Saving weekday entries for a group's timetable is broken. Loading an existing entry fails because the day and the start and end minutes do not come back as the types the database returns. Saving decides whether to insert or update from the group's id rather than the entry's own id, so new entries for an existing group are handled as updates. Reading back the new entry's id also queries the wrong table. Adding, loading and re-saving a weekday slot needs to work reliably, because the class timetable is generated from these slots.

When the object loads a row, it casts Dni, MinutStart and MinutEnd straight to int. Those columns probably come back from the database as a byte-sized type and as shorts, so the unboxing cast fails at runtime. I am reading Dni through Convert.ToByte so that any integral type is accepted. MinutStart and MinutEnd get cast to short, which must match the column type exactly. The properties probably need to become byte and short to match, so that still needs checking.

Zapis chooses INSERT when KursID <= 0, and a comment says this is deliberate. That cannot be right. Every timetable entry belongs to a real group, so KursID is always positive, and a new entry would go down the UPDATE path, probably against KursDniID = 0, and fail. The branch should depend on KursDniID <= 0, and the later check after a successful ExecuteNonQuery should use KursDniID == 0 as well. The readback SELECT also points at a table named KursDzien, but the INSERT writes to KursDni, so the readback must query KursDni. I am keeping the MAX-per-LektorID readback. Its race with another entry for the same teacher is already documented, and replacing it is separate work.

A test should create a group and a teacher, add a weekday slot through the timetable form, and assert three things: a row exists in KursDni, KursDniID comes back greater than zero, and reloading the entry returns the same day and minute values.